Three comments in the calendar print theme-change and undo/redo code end with an internal tracking marker, "(CreateId:1237)". It means nothing to someone reading the code and adds clutter. The comments should keep only their plain explanation, that detail settings are also covered by undo, so the code reads cleanly.

ExecChangeTheme saves a clone of detailSettings (or null) into undoDetailSettings under undoNumber. The two methods after it do the same kind of work: one clones the current settings into redoDetailSettings when an undo entry is found, and the other clones them into undoDetailSettings when a redo entry is found. All three carry the same Japanese comment saying detail settings are also subject to undo, and each ends in "(CreateId:1237)". The tag is a pointer to something outside the code, so a reader cannot use it.

I drop only the parenthesised tag and keep the explanation in all three places so they stay consistent. There is no behavioural change, so no test is needed beyond confirming that the build still compiles. The same marker may appear elsewhere in the project. That still needs a look, but this task covers only these three comments.